The purchase-book VAT report with the monthly IVA summary (InfLibroCompra2MIVA) still reads its per-voucher and per-rate data through the old single-account purchase-book query class. The other purchase-book reports and the entry generators are moving to the multi-account query classes. This report should use the same source so that every purchase-book output stays consistent.

Today InfLibroCompra2MIVA creates CLibroCompra as a SentLibroCompra.LibroCompra. It then uses that object to fetch the VAT data it summarises into the MIVA5 and MIVA10 totals for each month, before adding the Cabecera row to ds. The related purchase-book reports (the MIVA variant, the tax report, the configuration-driven one) and the Generar and GenerarMC classes are all being pointed at SentLibroComprasMultiCuentas.LibroComprasMultiCuentas. If this report stays on the old class, it can disagree with them when a voucher is split across several accounts. The smallest fix is to change only the type of CLibroCompra. I would not adapt the old class or add a wrapper, because the sibling reports already swap the type directly.

This only compiles cleanly if LibroComprasMultiCuentas exposes the same method names and signatures that this function calls on CLibroCompra. That still needs a look. I also need to confirm that the returned DataSets keep the column names the month loop reads, because a renamed column would fail at run time, not at compile time. A test should run the report over a period that contains a multi-account voucher and check that the 5% and 10% monthly totals and the Cabecera row match the other purchase-book reports.